The v18 web service's numbering-scheme operations use their own v17 copies of NumberingSchemeDescription and NumberingSchemeField. These are AddNumberingScheme, UpdateNumberingScheme, ActivateNumberingSchemes, DeactivateNumberingSchemes and GetNumberingSchemesByType. The v16 object layer already defines these types, and other services are being moved onto the existing v16 objects in the same way (SortCondition, for example). The second copy can drift from the v16 shape and makes the contract harder to maintain. These operations should accept and return the v16 numbering-scheme objects, with the same validation and results as today.

Right now, five numbering-scheme methods in the v18 service are typed against Objects.v17: AddNumberingScheme, UpdateNumberingScheme, ActivateNumberingSchemes, DeactivateNumberingSchemes and GetNumberingSchemesByType. Add and Update take a v17 NumberingSchemeField array and convert each element with Convert() into an sFields array, keeping the order. They pass that array to m_fileService and wrap the core result in a new v17 NumberingSchemeDescription. Activate and Deactivate reject a null or empty id array with CoreException(CoreErrCodes.InvalidInput) before calling the file service. Those two, plus GetNumberingSchemesByType, build their result with the static v17 NumberingSchemeDescription.ToArray.

The problem is duplication. The v17 numbering-scheme classes probably mirror the v16 ones, the same way the v17 SortCondition mirrored v16's. SortCondition is being consolidated too: its callers are retyped to the v16 class, and the v17 class is deleted from the v17 search objects file. If two classes with the same XML shape both stay, every fix has to be made twice, and the copies can quietly diverge on the wire. I want these methods to use the v16 types directly.

The change itself is mechanical. Every reference in these methods is already fully qualified with global::Connectivity.Web.Services.Objects.v17, so I only swap the namespace segment to v16 at each use. I considered a using alias like the one added for SortCondition in another v17 file. That would be less clear here, because this file spells the types out in full. Keeping the full qualification also shows plainly which version each signature exposes.

Before retyping, I need to confirm that the v16 classes have the same members the method bodies depend on. That means an instance Convert() on v16 NumberingSchemeField that returns the core field type used for sFields. It also means a v16 NumberingSchemeDescription constructor that takes a Connectivity.Core.Objects.NumberingSchemeDescription, and a static ToArray over a core array. I also need to compare their XmlType names and member attributes with the v17 versions. If they differ, the serialized shape of these operations changes for existing clients, and I would have to decide that on purpose. The validation logic stays as it is: the name length check, the non-empty fields requirement, and the null/empty id check in Activate and Deactivate.

Other code still needs a look. Any remaining callers of the v17 NumberingSchemeDescription or NumberingSchemeField, in other services, proxies or tests, must move to v16. After that, the v17 classes can probably be removed, as the v17 SortCondition was. If some caller must keep the v17 type, it should stay until that caller is dealt with. GetNumberingSchemesByType takes the core NumSchmType directly, so only its return type is affected.

Tests should pin down behaviour that must not change. AddNumberingScheme and UpdateNumberingScheme should return a v16 description whose fields keep the order they were sent in, and toUpperCase should be passed through. A null or empty name, or an empty fields array, should still be rejected. ActivateNumberingSchemes and DeactivateNumberingSchemes should throw InvalidInput for null and for empty arrays. For valid ids they should return one description per scheme the file service hands back. GetNumberingSchemesByType should map every core description it gets. A serialization check comparing the XML for a sample description before and after would catch any wire-shape difference between the two versions.